The local variable in the type lookup is named `complexType`, yet it holds whatever top-level definition matches the type name. That is often a `simpleType`, and the very next line tests for exactly that. The name misleads readers. Rename it to describe what it holds, with no change in behavior.

Here the code searches only the root's direct children of the XSD for the first element whose name attribute matches the `type` attribute value. It then sets `isBuiltInValues` to true only when that match exists and its local name is "simpleType". The variable holding the match is called `complexType`. That name misreads the logic, since the check that matters is whether the definition is a simple type. Anyone maintaining this is likely to assume the lookup filters to complex types. Calling it `typeDefinition` says what it really is: any top-level definition found by exact name.

This is a rename only. The predicate, the null check and the invariant-culture string comparison all stay the same. The comment above already covers the limits around prefixed names and imported schemas, so I leave it as is. The variable is local, so nothing else needs updating. Existing tests for simpleType versus complexType references should pass unchanged.